In desert and winter levels, the timed raiders and the blizzard only go after the fixed houses. A house the player builds on an empty building place is never attacked, even when it has no defence. That makes it a free way around the event. Every building place should be a target, so an undefended house breaks wherever it stands and a defended one is still spared.

Right now EventSites sets ev.places to HousePlaces and makes one raider per entry in HousePlaces. So the event only knows about the house sites that HousePlaces lists, and a house built on something like "place1" gets no raider and is probably not reached by the blizzard's break logic either. The fix is to collect every FreePlace under the level root t with GetComponentsInChildren<FreePlace>(), and then build the attackers from ev.places rather than from HousePlaces, so there is still exactly one raider per place. I do this rather than adding more entries to HousePlaces because the scene itself is the full list of places, and a hand-kept array would fall out of date again. HousePlaces may still be used elsewhere, and I leave that alone.

I still need to check that Raider and the break code behave on a FreePlace that is still empty, or on one whose house is only partly built. The test should build on place1 and check it stays normal at 35 s and is broken by 50 s. In winter, it should check that a new undefended house breaks, that a defended house1 holds, that the blizzard has stopped, and that there are no engine errors.